On the flight ticket screen under Mono, pressing Hozzáadás (add) and then Mégse (cancel) on a payment list that already has lines leaves an empty new line behind. The same thing happens after pressing Esc first, and for the tax and segment lists too. Cancel should leave the list exactly as it was. Separately, typing an airline code that is not in the list and tabbing out of the airline field should not break anything.

At present, CancelPaymentBTN_Click calls FlightTicketPaymentCM.CancelCurrentEdit and then CloseInputPayment. On Mono, a grid bound to a list that already has lines ends the new line's edit as soon as the line appears. By the time cancel runs, the row is already committed to the table, so CancelCurrentEdit leaves it there. I will have AddNewLine remember the row it creates in a shared NewLine field. OpenInputPayment clears that field, so a Modify never carries a stale row. On cancel, after CancelCurrentEdit, I delete the row only if NewLine is set and its RowState is still Added. That way a modified existing row is never removed, and a row CancelCurrentEdit already dropped is left alone. I prefer this to trying to stop the early EndEdit, which the grid controls. The tax and segment cancel handlers get the same treatment.

The airline Validated handler compares Current("ftseg_AirlineQUALARA") directly with "". If the field is DBNull, for example after an unknown code is typed and tabbed out, the comparison probably throws. Calling ToString first avoids that. Tests should check that Add then Cancel leaves the line count unchanged for tax, segments and payments (payment also with Esc before Cancel), and that typing "ZZ" in the airline field and pressing Tab raises nothing.